Two grid-spinner tests in this test class, the F2 one and the Ctrl+A one, each start with the same six lines of setup. Those lines turn on in-place editing the way the Options dialog would, write the settings, unbind the user layer, set the grid's column layout and rebind. Only the column string differs between the two. The duplication makes the tests harder to read and easy to let drift apart when more in-place-editing grid tests are added. I want that setup expressed once and reused, with each test still choosing its own columns.

Both F2InAGridSpinnerEndsInPlaceEditing and CtrlAInAGridTimeSpinnerSelectsItsText currently open with the same sequence. They take the login ActorCpt from Layers.LoginCpt, set Settings.InlineEditing to true and call WriteSettings. Then they call Layers.UnBind(BindLevel.User), assign Columns and call Layers.Bind(). The only difference is the column string: "3:365,13:60,27:60" in one and "3:365,28:60" in the other. The order matters. The columns are assigned while the user level is unbound, and rebinding picks them up, so whatever replaces this must keep that exact ordering.

I'll pull this into a small private helper in the test class that takes the column string as its only parameter. I prefer that over putting it in the class constructor or a fixture. Other tests in the class probably don't want inline editing on, and each of these two needs different columns. A parameterised helper keeps the per-test choice visible at the call site. I'll give it a doc comment saying it enables in-place editing as Options does and shows the given columns, so the intent reads without opening the body.

Behaviour stays the same. The helper runs the same calls in the same order, and each test then continues with its own Create calls, AttachItemCpt and grid lookup. No assertions change. The check is simply that both tests still pass with their original column layouts. The helper returns nothing, because neither test uses the admin ActorCpt after setup.